The sword and forge-room types still carry a leftover "GPT6" prefix (GPT6Sword, GPT6ForgeRoom, GPT6WeaponRackSlot). Everything else in the codebase uses the "Forge" prefix. This makes the names inconsistent and harder to find. All uses should switch to the Forge-prefixed names without any change in behaviour.

ForgeCodex takes a GPT6Sword in both Id and Discover. Id derives the codex entry from the higher of the sword's highest visual grade and its grade, plus its parent and branch. Discover skips swords that are null, broken or debug-spawned. Neither method depends on the type's name, only on its members. So once the sword class is renamed to ForgeSword, the change here is only the two parameter types. The comments and logic stay as they are. I rename the type outright rather than adding a ForgeSword alias or subclass that keeps GPT6Sword alive, because keeping both names would leave the inconsistency in place.

The rename reaches widely. That includes the nested Place enum used in tests, the static NameOf used by ForgeMerchantOffer, and every GetComponent and AddComponent call. ForgeRoom and ForgeWeaponRackSlot get the same treatment. Unity serializes component references by script GUID, so the moved files probably need their .meta files kept so that scene and prefab links survive; that still needs a check. The existing tests should still compile and pass unchanged in meaning. A project-wide search for "GPT6" afterwards should return nothing.